When a KOSPI200 futures trade is built, the trade record never gets its buy/sell direction, so anything reading that field cannot tell a purchase from a sale. Also, a trade with an unknown tradable code is rejected only after the instrument has already been created, which probably wastes an instrument ID. Trades should carry their direction, and an invalid code should be refused before anything is created.

Today the futures trade factory calls Kospi200Index_futures.CreateKOSPI200F, sets the index and attaches the instrument to the trade info first. Only then does it look up the code in clsTRADABLE_KRX_INDEXFUTURES_TB and throw if SelectOwn returns 0. The instrument creation probably issues an instrument ID, so a bad code costs an ID and leaves a half-built object behind. I will move the lookup and the throw ahead of instrument creation. The rest of the method already reads INDEX_MULTIPLIER from the same db object after the check, so reordering changes nothing else. Separately, the DAO gets TRADE_QNT and the other trade fields but no BUY_SELL. The option trade factory is getting the same fix, so the two stay in step.

For direction I use Math.Sign(quantity): 1 for a buy and -1 for a sell, matching the existing convention that a sale is a negative quantity. The notional already takes the absolute value, so it is unaffected. One edge case is a zero quantity, which gives BUY_SELL 0. That seems acceptable, but it is worth confirming that downstream readers tolerate it. A test should check that BUY_SELL is 1 for a positive quantity and -1 for a negative one. It should also check that an unknown code throws before any instrument is created.